Several tests check that a saved workbook is a whole zip by opening it with SharpZipLib and testing the archive. Each file repeats this inline and imports the library itself. The check should live in one shared test helper so every test verifies saved files the same way.

Right now this test opens econti_template.xlsx with a SharpZipLib ZipFile and asserts TestArchive(true). It does this because the second, shorter template has to replace the first one completely. NPOI, when it reads from a stream, accepts a file that still has an old tail after it, so only a reader that finds the zip directory at the end of the file can catch that. Other tests repeat the same two lines, and each of those files carries its own using directive for the library. I'm moving the check into a static helper, VerificaZip, on Aiuto, next to Leggi. There it uses the fully qualified type name, so no test file needs the import any more.

Here I call the helper with the template path, drop the using, and leave the Leggi assertion on "Rules" as it is. The tests for the 770 data file and the Excel save get the same treatment. Their behaviour stays the same: the assertion is identical, it just lives in one place with its reason documented.